The algo trading screens can list schemes, their entrusts and deals through the trade API, but they have no way to act on them. Traders need to withdraw an algo entrust, force-cancel a scheme, and pause or resume a scheme through the same API.

The trade API interface ends with read-only calls such as QueryAlgoDeals, QueryRefEntrust and QuerySchemeInsInfos. Each one takes a request object and returns a Task of Reply wrapping a response type. Nothing on the interface changes the state of an algo entrust or a scheme, so the UI has no path to those back-end operations. I will add three members in the same shape: one to withdraw an algo entrust, one to force-cancel a scheme, and one to recover or pause a scheme. Callers can then keep using HasError and the error text the same way they do for the queries. I am keeping pause and recover as a single call because they are one operation that flips direction. The request probably carries the direction.

Every class that implements this interface has to gain these three members, or the build breaks. Each needs its own request and response types. I still need to check that those types exist. Tests should confirm that each implementation sends its request to the matching back-end operation. They should also confirm that a back-end failure comes back as a Reply with an error, not as a thrown exception.